Each per-scene setup in SceneSetups has its own small helpers for making a child object or a camera-edge checker, with the parent and name arguments in different orders. I want one shared set with one argument order, so the scene setups read alike and stop drifting apart.

Today this file has fieldPack, which makes a new object under storeObjectPack. It also has rcc, which does the same and adds a ReflectedCameraChecker. It has hidden, which makes an object, adds an Image, parents it and then closes it. The other shop setup has its own otherShopChild and otherShopChecker. The build setup has an under that takes the child first and a checker that takes the name first. These are all the same few operations, but the argument order differs between them, which makes mistakes easy. I am putting the shared helpers in the common SceneSetups file, all taking the parent first. I am keeping fieldPack and rcc as one-line wrappers so their callers stay as they are.

Every call to the old under and checker has to be swapped to the parent-first order. The other scenes' private helpers go away. In hidden, the object is now parented and closed before the Image is added. With worldPositionStays false, the placement should be the same. The Image now arrives on an inactive object, so its enable work probably waits until the object is shown. A test should check that each object ends up under the right parent with the right name and active state, and that the four rcc objects carry ReflectedCameraChecker.